The tutorial step for frog selection (1099010) still listens for the old task IDs, UI_COMPLETE and ON_ACTION from ETaskID. Its sibling steps are moving to a new tutorial task-ID scheme. This step has to react to the same events under the new IDs. Otherwise it will never activate or complete, and the tutorial chain stalls at frog selection.

Right now ZBTutorial_1099010.OnTutorialTaskDone activates when it gets (int)ETaskID.UI_COMPLETE with param1 equal to 1099009, which is when the mailbox step finishes. Once it is active but not completed, an (int)ETaskID.ON_ACTION calls SelectFrogItem. The other sub-tutorials in the chain (1099008, 1099009, 1099011, 1099012 and the rest) are being moved to ZBTTID constants. Whatever dispatches these events probably sends the new IDs too, so this step has to match them. If it doesn't, the step never activates and 1099011, which waits on completion of 1099010, never starts.

The mapping follows the siblings. UI_COMPLETE becomes ZBTTID.TUTORIAL_COMPLETE and ON_ACTION becomes ZBTTID.TUTORIAL_RECT_TOUCH. The param1 check on 1099009 and the IsNotActive / IsActiveButNotCompleted guards stay exactly as they are. A test should walk the whole chain: completing 1099009 activates 1099010, a rect touch selects the frog, and 1099011 then activates. The test should also confirm that a touch before activation does nothing.